Two tests in the worm calculation test class each build the same custom-standard worm by hand: addendum 0.3, whole depth 0.65, tooth 0.38, throat diameter 10.5. Then each runs the CustomStandard calculation on it. The setup is copied line for line. If those depth values or the throat ever need to change, both copies must be edited in step, and a slip would leave the tests checking different worms without anyone noticing. The setup should live in one place, and both tests should keep their current behaviour and assertions.

Today the test that changes an entry and expects the standard measure over balls to be restored builds its worm inline. It creates a WormCalculation with Dep_sys and dep_sysEntry set to 5, CustomDepth on, and the three temporary custom values, sets r1 at ThroatDiameterGear to 10.5, and calls Calculate with CustomStandard, passing the worm in. CustomStandardCentreDistanceChangeKeepsTheStandardThroat repeats exactly the same three statements. The file already has small static helpers such as Change, and one that returns a worm, so a matching helper fits the file's style.

I'll add a private static method, CalculatedCustomStandard, that builds and calculates the worm and returns it. Its doc comment will name the addendum, whole depth, tooth and throat values, so a reader knows what the worm is without opening the body. I'll have it return what Calculate returns rather than the local variable. The other call site ignores Calculate's return value, which suggests it hands back the worm it was given. I should confirm Calculate really returns that same instance when one is passed in, or both tests would silently change what they assert on. The other option is a shared field or a constructor fixture. That would force the setup on tests that don't need it, and xUnit rebuilds the class for each test anyway, so a plain factory method is simpler.

Neither test's assertions change. The first still reads MeasureOverBalls as the standard and expects it back after a change of minus 0.01. The second still moves CenterDistance to 6.1 and expects the throat to stay at 10.5, which is the value the helper sets. Nothing outside the test file needs to change, and both tests should pass exactly as before.